The enemy shot script is hard to read and maintain because its movement code uses meaningless local names such as abc and ddd, and the same name means different things in different places. Anyone tuning aimed shots, the parabolic shot or the weaving shot has to decode the math first. I want these locals renamed so they say what they hold: a direction toward or away from the player, a horizontal distance, a vertical velocity. Every shot must move exactly as it does now.

In the aimed-shot path, the script takes startPos minus the shot's position, normalizes it and scales it by moveSpeed for body2d.velocity. startPos is probably the player position captured when the shot fired. The other branch takes the shot's position minus setting.playerObj's position, normalizes it, and sets the velocity with the x component negated and the y multiplied by a literal 1. Both branches call their vector abc. The houbutusenFlg branch stores the horizontal gap to the player in ddd, uses it to scale moveSpeed, and sets a vertical velocity of twice that gap. Inside DoDakou, another ddd holds Mathf.Cos(dakouMoveAddTime) times dakouRange, which is really the y velocity of the weave.

These are the same kind of names the neighbouring scripts are losing (dell, tmp, haveNum), so I use the same style here: toPlayer, fromPlayer, distanceX and velocityY. The direction names match the subtraction order, which makes the one-sided sign flip in the fromPlayer branch easy to spot. I leave that flip exactly as it is, because this work is about names only, and whether it is right is a separate question. The only expression I simplify is dropping the times-one factor, which has no effect. In DoDakou I fold the separate cos temporary into velocityY. That is the same arithmetic, only one fewer name.

Nothing outside these methods should reference the locals, so no callers need to change. A check should confirm that for fixed positions, moveSpeed and dakouRange, each branch still produces the same velocity vector and the same updated moveSpeed as before.